In the strategy code that picks an offline drive for a connected device, the highest-version lookup for both the neutral and the non-neutral application is hard to read. The query result goes into one variable, is copied into a second one, and only that copy is used. The neutral one is also misspelled as "netural". Please clean this up so each lookup has one clearly and correctly named value. Behaviour must stay exactly the same. This is part of a wider tidy-up of redundant code in the business layer, such as pointless ToString calls on string literals.

Right now each of the two version lookups filters OfflineDrivesDetails by encoded type and by VersionKey being at most VersionKey(driverversionFromDevicePC). It then takes the Max as a nullable long. That result lands in getOfflineDrivesDetailNeutralApp or getOfflineDrivesDetailApp and is copied straight into neturalHighestVersion or highestVersion. The first names are misleading, since they hold a version number and not drive details. The copy adds nothing, and "netural" is a typo that gets repeated in the null check and in the FirstOrDefault comparison.

The simplest fix is to assign the Max result directly to a single variable per lookup: neutralHighestVersion, spelled correctly, and highestVersion. I then update the neutral null check and the FirstOrDefault predicate to use the new name. I'm not pulling the two near-identical blocks into a shared helper, even though their shape suggests it. That would change more structure than a naming cleanup calls for, and keeping the edit small keeps review easy. The cast to long? before Max has to stay, because it is what makes an empty filtered set give null instead of throwing. The existing null guards rely on that. The equality check against the nullable value inside FirstOrDefault also keeps working unchanged.

No other code should reference these locals, since they are method-scoped. Still, the rename needs to catch every use, or the build will break. The related cleanup elsewhere, dropping ToString on the "2822" and "31" literals, is just as behaviour-neutral. A test should pin down that a device with matching encoded types still gets the drive with the highest version at or below its own. It should also confirm that when no candidate qualifies, offlineDriveDetails stays unassigned by this step instead of an exception being thrown.